The schedule query page and the controller actions around it still get their data and database helpers through per-user business-layer calls: the shop lookup tied to the logged-in user, the staff distribution list, and the user-specific SQL helper. Other controllers are moving to a single data-access path keyed by the current login and database name. This controller should do the same, so that the shop list, the paged schedule list, the paged type list and the stop/start toggle all read and write through that common path and behave the same way.

Right now ScheduleQuery fills PageData.PageStaffList from BLL.WShop.t_shopStaff.GetShopNameAndId using PageData.User and ControllerContext. The list action calls ShopDistributionList with the user, paging, an out count and five filters, each defaulting to an empty string. The paged query and the isStop update on t_MoMoType each build their helper from BLL.ShopManger.DbhelperSQLMD(PageData.User). All of this ties the controller to the user object. The sibling controllers now use DALHelper, LoginId, DBName and getWEBEditionName(), so I want this one to match.

For the shop list I use a direct query on Shop that returns ShopID and ShopName. I still need to check that the view expects exactly those two columns. The schedule list goes through getWEBEditionName().GetScheduleList with page, pagesize, the count by ref, begindate, enddate, LoginId, staffName and DBName. That signature has no slots for shopName or shopType, so those two request filters stop having any effect. I need to check whether the front end still sends them and whether anyone relies on them. For both helper sites I just assign DALHelper. The paging SQL stays as it is, so rowNum still runs from (page-1)*pageSize exclusive to page*pageSize inclusive. The parameterised update by @tid and @isStop also keeps the same text.

Tests should confirm that the shop dropdown still loads and that the schedule list pages correctly with the right total, including the zero-total "no data" case. They should check that a date range and staffName still narrow the results. The isStop toggle should still report failure when no row is updated.